There is no way to build a super element directly from its parts: node positions with their external numbers, a list of elements, load case numbers, materials and thickness values. A super element only comes from loading a model. Cutting a super element into pieces needs this, because each piece has to become a super element of its own. Each piece should also be able to record which super element it was cut from and carry a name. It needs its interface version and model units, so it can be triangulated and written back out as FEM cards that load again.

Today a super element is made only from a type number. Its nodes, elements, load cases, materials and thicknesses are filled in by whatever loads the model. It carries no name, nothing about where it came from, and neither the interface version nor the model units. The slicer that cuts a super element by planes produces new sets of nodes and elements. Those sets must end up as full super elements, which the triangulation and the FEM writer then use as they use a loaded one. So I need a way to assemble one from plain data.

I will add a constructor that chains onto the type-number one and takes the version, the model size, node positions, the matching external node numbers, the elements, load case numbers, materials and thickness values. Nodes get internal numbers from 1 in the order given. The new elements, such as the plates built on external numbers only, are joined to the super element's own nodes through a lookup from external number to index. That sets NodeIndices, Nodes and Points together. I chose this over copying a loaded super element and pruning it. Pruning would keep stale numbering and cross-references, while building from arrays gives a clean and consistent result. A second constructor adds SourceTypeNumber and Name on top of the first, so slices can say where they came from without changing the basic form.

Several edge cases need a decision. Elements are given internal numbers in sequence, and an element whose Number is 0 takes its internal number so it can still be written. If the external node numbers repeat, building the lookup fails. If an element refers to a number that is not in the list, the lookup throws. Both are real errors in the caller's data, and I would rather they surface than hide. Thickness values come in as plain doubles and become thicknesses with 0 integration points. Super elements built the old way keep a default version of 1.0 and a default model size, so existing callers still see sensible values.

For the writer and the slicer I also want read-only views. These are the node positions and numbers as arrays, positions for any subset of nodes, and the materials the elements refer to, each once and without nulls. I also want the thicknesses and the load case numbers. Alongside this, the plate's Thicknesses property has to actually keep its value rather than drop it. The element needs a way to write its GELMNT1 and GELREF1 cards against the written materials and thicknesses. Whether all of these views are needed by callers beyond the slicer and writer still needs a look.

A test should load a small strip of two quad shells and slice it through the shared middle nodes. It should check how many elements and nodes each part has, and that its node positions lie on the correct side of the plane. It should triangulate one part and check the area. It should then write that part, read the cards back, and reload it as a model whose node positions match the part's.